Tests that need a logged-in player currently have no shared way to get one. Each test has to create an account against the running server, give it starting values such as a wallet balance, and drive the login screen itself. This is repeated and fragile, and mobiles can clash across test runs. Test authors want a one-call way to get a fresh, distinct user and a one-call way to log in through the real login screen into the lobby.

ServerFixture already has an Admin helper that posts JSON to the server and returns the body, and Game has Start, Do, Until and Shown for driving the UI. What's missing is a reusable way to create a user with known state and to get that user into the lobby. I'll add a static NewUser that hands out mobiles from a counter. The counter is seeded from 8000000000 plus the process id modulo 100000 times 10000, so parallel or repeated runs probably won't collide with each other or with leftover accounts. It signs up through /auth/signup with a fixed password, then applies the caller's fields through /admin/updateUser, defaulting to a totalWallet of 10000. Going through the real signup endpoint rather than writing to storage directly keeps the account realistic. The fields are a raw JSON fragment, so callers must pass valid JSON. Whether the signup and update responses report errors still needs a look.

For Game.Login I call Start, then type the mobile and password into the LoginPanel fields and click Login, the way a player would. Then I wait up to 10 with Until until Canvas/Login is gone and Canvas/Lobby is shown. Tests should pin down that a fresh NewUser can log in and reaches the lobby.